In the rocket splitter tutorial, if the player taps one split part, then pauses and resumes, time starts running again. The remaining parts fade out without being tapped, and the tutorial then waits for taps that can never come. The tutorial should finish and be recorded as done whether each part is tapped or fades out.

Right now RocketSplitterTutorial goes through splitExplosions and waits on each split until WasDestroyedByPlayer is true. That works only while time stays stopped and the player taps every part. Pausing and resuming sets time going again, and the untapped parts fade out on their own. WasDestroyedByPlayer never turns true for them, so the coroutine spins forever. The tap hand probably stays active, and the tutorial pref is never set. The loop should treat a split as finished once it is gone, by either route. So both the skip check and the wait check will test whether the object is null or its gameObject is inactive. That covers a tap and a fade-out, plus an object that has been destroyed outright.

For the test, I turn the existing splitter test into a theory with a flag. The flag taps the first part, then clicks PauseButton and ResumeButton and stops tapping. Both cases must reach a timeScale of 1 with no parts left. The TapHand clone must be gone, and PlayerPrefTutorialRocketSplitter must be saved as 1.